When a keyword of eleven or more characters is selected in the list of this window, the list entry has no two-space gap after the keyword, so the slicing that cuts the keyword out fails and the window breaks. Selecting such an entry should be refused with a clear notice that keywords are at most ten characters, as Window2 already does.

The selection handler takes ListBox1.SelectedItem, calls IndexOf("  ") to find the two-space gap, and uses that index in Substring to get the keyword. It then looks up Hat[keyword + "<*>"] to set LastPressedButton.Content. If the entry has no two-space gap, IndexOf returns -1 and Substring(0, -1) throws. The comment I am adding ties this to keywords of eleven or more characters, and Window2 behaves the same way. So before slicing, I check whether the entry contains "  ". If it does not, I show "キーワードは10文字以内です。" and return, which leaves the button unchanged.

For the message box I follow Window2's style. I give it static button, image, result and option fields (OK, Asterisk, OK, DefaultDesktopOnly) instead of passing literals inline. I am not changing the length rule itself. Other parts of the project change alongside this, such as the phrase-file parsing and the clearing of revHat, but they do not affect this guard. A test should check that selecting an entry without the gap shows the notice and does not throw, and that a normal entry still updates the button.